The waveform trace module is gaining a view model that starts and talks to the external trace program, but the module's own data definitions have no way to express the trace program's states, the one-shot versus continuous trace type, the data-length selection, the display category, or the trace-file option value. Those concepts are needed locally, with the same numeric values the trace program uses, so states and settings carry the same meaning on both sides.

The DataItem namespace currently ends with a level-comparison enum (LvOver, LvUnder), and nothing in it describes trace status or trace type. The new callback translates a status into the service's MaTraceStatus with a plain int cast, `(MaTraceStatus)(int)arg.status`. That only holds if the local values match the service's exactly. So I'm adding a local MaTraceStatus with the same numbers: 1 through 6, then 10, 20 and 99. That includes WAIT_TRACE = 1, which is also being added to the service reference. I'm also adding MaTraceType, with 0 for one-shot and 1 for continuous.

Because MaServiceCallback aliases MaTraceStatus and MaTraceType to the service-reference types, defining types with the same names in DataItem is fine as long as each file picks one explicitly. Other files that import both namespaces still need checking for ambiguity.

TraceDataDataLength is a [Flags] uint with Both = Normal | High, so it must stay at 3.

DispDataType covers online servo versus file view.

Option is a ushort because it mirrors the Option value in the trace file. The file-reading code probably still needs a look to confirm that width.

A test should check that every local MaTraceStatus value has an equal integer in the service enum, and that Both == Normal | High.